The society module's form code does not build because of how it names shared types. The stock and village production classes are referred to under namespaces that do not match where they are declared. In the stock update methods this is SocietyModule.Data.STOCK. The village lookup uses a bare VillageProductionStatus, and the empty-string helper is called as SocietyModule.DataAccess.CommonTasks. Every reference should point at the real location of its type, so the project compiles and gunny-bag stock updates and the village average paddy check work again. Their behaviour should stay exactly as it is.

The form code refers to the same types in three different ways. The stock helpers updateStock_AddBags and updateStock_MinusBags build a SocietyModule.Data.STOCK. The village check builds an unqualified VillageProductionStatus. The same method calls SocietyModule.DataAccess.CommonTasks.replaceIfEmptyStringWithZeroDecimal, yet the method signatures already use CommonTasks.GunnyBagsType with no prefix. The data classes appear to live in a top-level Data namespace, and a sibling file declares MSP_Bonus under namespace Data. So these qualified paths probably point at namespaces that do not exist, and the bare VillageProductionStatus probably has no using directive that reaches it. The cause is naming, not logic.

I will write the references relative to the enclosing SocietyModule namespace: Data.STOCK, Data.VillageProductionStatus, and plain CommonTasks. From inside SocietyModule, Data.X falls back to the global Data namespace as long as there is no SocietyModule.Data. I still need to check that nothing declares SocietyModule.Data, because such a namespace would capture the lookup. Plain CommonTasks already resolves for GunnyBagsType in the signatures, so the static helper will resolve the same way. I will not add global:: prefixes or aliases. The short form matches what the sibling form code is moving to, where DataAccess.Data.STOCK and DataAccess.Data.VillageProductionStatus become Data.STOCK and Data.VillageProductionStatus. Keeping both files alike avoids the same drift happening again.

Nothing about behaviour should move. Commodity_ID is still the enum value formatted as "00". The add path still requires the current stock plus the bag count to be at least zero. The village average and RakbaOfPaddy are still read from the first row only when the dataset has rows. The check is mainly that the project compiles. A test should confirm that adding and removing bags still reads and updates the right stock row, and that the minimum average paddy per hectare comes out the same as before.